The budget-execution report builds its rows from tbOrder, but those rows never receive a report title. The printed report therefore cannot show the title the caller passes in. Each generated row should carry that caller-supplied title so the report header displays it correctly.

In ReportsClass there are two places where a dr4 row is filled from tbOrder. Each one sets the date-range text built from svYearMonthE as 年/月/日, then 增減調整數, 全年預算數 and the other amounts. The method already receives parReportTitle, but neither place copies it into the row. The output table probably has a ReportTitle column that the report layout binds to, and that column is left empty. The sibling report elsewhere likewise gets rowKK("ReportTitle") = parReportTitle right after its DataDate, so I follow the same pattern. I assign dr4("ReportTitle") = parReportTitle in both branches, directly after the date text. I put it on every row rather than deriving the title in the layout, because the layout reads it per row like the date.

Both branches need the line, otherwise one path still prints a blank title. I should confirm the target table defines a ReportTitle column, or the assignment throws. A test should run each branch with a known title and check every produced row carries it.